Two booster behaviours have no test coverage today. The first is level 8, where the narwhal booster unlocks. There, tapping the narwhal toggle in the tray should bring up its instructions, and using it on a shell should break that shell and use up one narwhal. The second is the upward swordfish booster, which currently seems to count twice toward a Swordfish goal. The first fish leaves half a swordfish, and that half is wrongly counted as well. One booster should reduce the swordfish goal by exactly one. Both behaviours need tests so they stay correct.

As far as I can tell, the tests for fish and boosters never start an actual level 8 through the map. So nothing covers the first time a player uses the narwhal, which is just after level 7 has been won and has granted three narwhals. I'll write a test that boots with seven levels beaten and saves "MFnwc" as 3. It then goes through the next-level button and the start panel's play button and confirms the level loader is on level 8. Then it taps ToggleNarwhal. The test checks three things: the booster instructions are showing, the text matches the first entry of Narwhal.Instructions, and tapping a tile that has a Matchable destroys it. Finally the narwhal count should be 2, and no exceptions should be logged.

The swordfish problem is caused by the partial tiles. tileSwordfishSidewaysPartial and tileSwordfishUpwardsPartial are built with the same Fish helper as the whole swordfish. That gives them a GoalTile, which probably takes its goal type from the tile name. So when the upward booster's first fish leaves a partial on the bottom row's shell, and the second fish then replaces it, the half counts as a Swordfish as well. I could filter partials inside the goal manager, but doing it at the point where the tile is built is narrower. A separate Partial builder can call Fish and then disable the GoalTile. That way the half counts nothing and the whole fish counts once.

The test plays level 96 and finds the Swordfish goal item. It taps ToggleSwordUpward, then taps the lowest and leftmost TileBasic matchable, waits, and checks that numLeft is 5. That value pins down a single decrement, assuming the level starts at 6, which I should confirm before relying on it. I only need to handle the upward case here, because the sideways partial goes through the same builder.